Every time the currency balance changes, the on-screen label is rebuilt by casting the integer balance to object before joining it to an empty string. This casts by hand at a dozen call sites and allocates a boxed value on each update: at start-up, on iCloud change notifications, and on every add or subtract button. The label should be built straight from the integer, with no cast and no boxing. The text shown must stay exactly as it is for every balance, including zero and very large values. Overflow and saving to prefs must also behave as they do now.

Right now each method in CurrencyTracker that touches the balance ends the same way. It reads or adjusts `currency` and then sets `currencyGUI.text` to `RuntimeServices.op_Addition(string.Empty, (object)currency)`. The setters then write the value back with `P31Prefs.setInt("currency", currency)`. The pattern appears in the start-up coroutine after the four-second wait, in `oniCloudChange`, in `add1` and the other add methods (+2, +5, +10, +20, +100), and in the guarded subtract methods (-1, -3, -5, -10, -20). The cast to object is the odd part. It exists only because the helper takes an object on its right side, so every call boxes the int before it becomes text.

I don't like this for two reasons. Each balance update allocates a box for a value that only gets turned into a string. And the explicit cast at every site is noise that hides what the line does. Changes are infrequent, so the allocation matters less than the clutter. Still, both go away if the helper accepts an int directly. I want to keep calling `RuntimeServices.op_Addition` so the call sites stay in the form they have everywhere else. The alternative would be switching these lines to `currency.ToString()` or string interpolation. That would work locally, but it breaks from the helper every other caller probably uses, and it risks producing text that differs subtly from what the object path produces today.

That means the helper has to gain an overload whose right side is an int, next to the object one. This lives outside this class, so I still need to check how `RuntimeServices` turns its operands into text. The int overload must produce the same string the boxed path does today. If the object version calls `ToString()` on the value, the int version should do the same, with the same culture behaviour. Otherwise a locale-specific difference could change the label. Once the overload exists, removing the casts is mechanical. Overload resolution will pick the int version with no further edits here.

The surrounding logic stays as it is. The `checked` arithmetic still runs before the label is assigned or prefs are written. As the comment in `add1` notes, an addition that overflows past `int.MaxValue` throws before either happens, so the saved balance is left alone. The subtract methods still refuse to go below zero through their `>=` guards. `add1` still works from the in-memory `currency` without re-reading prefs first, unlike the other add methods. I'm not touching that difference here, since it's unrelated to how the text is built.

On edge cases, the values that reach the label are whatever `P31Prefs.getInt` returns plus the checked arithmetic. So zero, large positives, and possibly negatives if the stored value is already negative all need to render identically through the new path. Nothing here changes whether exceptions are thrown, because the string conversion happens only after the arithmetic succeeds.

A test should call the helper with an empty string and several ints: 0, a small positive, a negative, and `int.MaxValue`. It should check that the result equals what the object overload returns for the same values boxed. That pins down that the label text is unchanged. On the tracker side, a test should check that an add near the top of the range still throws and leaves the label and the stored balance as they were.